Nothing tests the give-up check that the pause window's give-up opens, and the test scene cannot drive it properly. In the harness, that page's buttons are mixed up with the game-over page, and its retry select does nothing. Both exits need coverage. Retry select should lead to the failed mission's ticket page, where a ticket retry reloads the stage and charges the continue. Give up should end the stage and return home. These flows move tickets, jewels and saved game state, so a regression in either would cost players and should not slip by unnoticed.

The harness builds WinContinue from a table of pages. The game-over pages carry BtnGiveUp, and the give-up check page (index 3) carries only BtnGiveUpSelect. That is backwards from how the window works. From game over, the player reaches the give-up check, which has the real give up, a retry select and a close. With the table as it is, a test that opens the check from the pause has nothing real to tap. So I swap the names: game-over pages get BtnGiveUpSelect, and page 3 gets BtnGiveUp, BtnRetrySelect and close.

BtnRetrySelect needs one more step. Its handler, OnTapRetrySelect, was bound in the editor, and no script refers to it. A button built from code would therefore tap into nothing. I register it on the button's onClick with EventDelegate.Add. This is explicit wiring of one editor binding, not a general reflection scheme, because the other buttons in the table are probably found by name elsewhere.

For the tests, I add a GiveUpCheck helper. It taps Button_Setting on GameHeadder, then BtnGiveUp on the WinGameOption that shows, and returns the shown WinContinue. It assumes stage 1 with no friend, where the pause's give-up lands on the check.

The retry test needs the ticket count at zero when the mission page opens. Starting area 2 takes one ticket. So before Start, I repeat NWGameStart and NWGameReset on area 1 until the home's ticket reads "1". After each round I delete both network classes so the next Connect is fresh. The steps are then as follows. Retry select should ask the server and show "0/5" in LblTicketNum. Ticket retry with no ticket raises a popup. Its yes opens WinTicket, and BtnYesGoldTime should refill to "5/5" with the continue window enabled again. The next ticket retry should reload the stage as a retry. I pin the map as map_0002_01 and check that seishun_coin drops by 5, read from the home before and after. That drop is the continue the retry sends. I want the charge checked on the server side, not inferred from the UI.

The give-up test taps BtnGiveUp on the check. A recording check should follow, and I answer it with BtnNo. Then I wait for GameHome to load and check two things. The saved GameState should be NoGame, so no half-finished game is left to resume. The home's goto_area_flag should be "0". Together these show that the stage really ended as given up, not merely that the scene changed.

Edge cases are mostly about timing. The server round trips and the scene load get generous RunUntil bounds (60, 300, 900), each asserted true so a hang fails clearly. The refill wait also requires win.IsEnable(), so the next tap does not land while WinTicket still covers the page. The summary comment on Continue should describe the new layout: give-up check from game over, and give up or the mission page from the check. Both tests sit under a J42/J43 heading next to the existing pause tests.